The test that checks a mail opened from the workspace is read-only and gets marked as read does not open the mail the way the workspace does. It runs its own copy of the queries that start/Program.cs Display uses and builds the mail form itself. If Display changes, the test still passes, so the test proves nothing about what users actually see. The test should open mail 1 for alice through the same workspace entry point, so it covers the real path.

The test MailDisplayedFromTheWorkspaceIsReadOnlyAndBecomesRead currently rebuilds the workspace's work by hand. It calls oTools.GetData with four queries: the sender, the recipients joined to USER_MSTR with MAIL_MODE = 1, the attachments and the subject and message. It copies the first three tables into separate DataSets and then constructs frmNewMail directly with mail id 1. The comment says this is "fed as start/Program.cs Display does". That is only true while someone keeps the two in sync by hand. A change to Display's queries or constructor arguments would never fail this test.

I would rather have the test call Display itself. Display is private static in Start.Program and returns a Form, so I will widen it to internal. That is enough for the test assembly only if the Start project already exposes its internals to Tests, probably through InternalsVisibleTo, and I still need to check that. Going through reflection or making Display public are the other options. Reflection is brittle, and public widens the API for no reason, so internal is the smaller step. The test then becomes Ui.Show(Start.Program.Display(ref oTools, 1)) cast to frmNewMail. The cast documents the expectation that Display hands back that form type for a workspace mail.

The existing assertions stay as they are. They check that txtTo, txtCC and txtSubject read "admin;", "bob;" and "Pump specification", and that txtSubject is ReadOnly, followed by the checks further down. Now they pin down the behaviour of the real Display path and not a copy of it. The hand-built DataSets and the local queries simply go away.